The probe library configuration code is hard to read because its names do not match what they hold. The reorder methods take a `ProbeConfig` but call it a project config. The routine that writes the library's own properties calls its argument a workspace configuration. A plain local variable carries an underscore prefix, so it reads like a field. Sibling classes for networks, probes and holes have the same kind of copied-over names, such as data logger and sensor. I want the names to say what they are. Behaviour must stay exactly the same.

The probe library class keeps its probes in `_orderedList` and writes its state through `_prbLibConfiguration`. `moveProbeUp` and `moveProbeDown` each take a `ProbeConfig` but name it `projectConfig`. `setProperties` receives the library's own `Xmlconfig` but calls it `workspaceConfiguration`. The code that appends a list entry under "probes/probe##" stores it in a local named `_probeListEntry`, and elsewhere in this codebase that prefix marks fields. None of this changes behaviour, but each name sends a reader to the wrong concept. The likely cause is that these bodies were copied from project, workspace, data logger or sensor classes and never renamed.

My plan is to rename in place: `probeConfig` for the reorder parameter, `probeLibConfiguration` for the `setProperties` argument, and `probeListEntry` for the local. I am not extracting a shared base routine for `setProperties`, even though several config classes write the same id, name, description and date keys. That would mix a structural change into what should be a rename that can be checked by reading it. The sibling classes get the same treatment in the same pass so the naming is consistent. `NetworkConfig` drops its data logger names, `ProbeConfig` drops its `sensor` and `spConfig` names, and `HoleConfig` drops its `sensorConfigFile` and `sensorConfigPath` names.

The move methods must keep their logic exactly. `moveProbeUp` acts only when the ordinal is above 0. It swaps with the entry at the prior position and calls `SetOrdinal` on both entries. `moveProbeDown` acts when the ordinal is 0 or more and reads the next slot. For the last probe, that read runs past the end of the array, and an `IndexOutOfRangeException` is caught and ignored. The exception happens on the read, before any write, so the order is left untouched. I will not reorganise this while renaming.

There are a few things to check. The new names must not shadow members of this class. I expect `probeLibConfiguration` has no clash with `_prbLibConfiguration` because of the underscore, but I need to confirm there is no field or property called `probeConfig` or `probeListEntry`. Callers that pass `projectConfig:` or `workspaceConfiguration:` as C# named arguments would stop compiling, so I need to search for those, and likewise for the other renamed parameters. Comments inside these methods must still make sense with the new names.

In `ProbeConfig`, the fallback for a missing stored type is the literal 100. I want to express it through `ProbeType.INVALID` and update the comment to match. That is only a pure rename if `INVALID` is defined as 100. If it is defined as some other value, and 100 maps to a defined type, loading a file with a missing type would now give a different result. I need to check the enum before treating that edit as behaviour-neutral.

Tests should confirm nothing changed. For reordering, I want to check four cases. Moving index 0 up is a no-op. Moving the last probe down is a no-op and throws nothing. A middle probe moved up or down swaps with its neighbour. Both probes end up with ordinals matching their new indices. For persistence, writing library properties and adding a probe should produce the same keys and values as before. That means the "isOpen" flag is written as false and a failed `Commit` is still only logged. For `ProbeConfig`, a file with no type setting should still load as `ProbeType.INVALID`.